The street scene ends without reaching anything. There is no stray dog or Dronno to meet and adopt along the way, and reaching the end does not take the player home. I want the street to host both companions, each of which can be adopted through a conversation, with the end of the street leading to the Home scene.

Separately, building the pause menu must not change any setting. Right now, just constructing the speech bubble speed slider can fire its speed-change handler, which silently alters the player's setting.

The street builder sets up the end trigger, which calls OnPlayerReachEnd, and then the tutorial. Nothing places the companions, and the next scene stays whatever it was before. I'll add one call after StreetTutorial that hands the street logic to a companions builder. That builder points _NextScene at "Home" and puts the stray dog and Dronno under a children-script evaluator, gated on their not-yet-adopted flags. Keeping all of this in its own partial file keeps the street builder short.

The pause menu needs attention because of the slider. PauseSlider adds the Slider and wires OnChangeSpeechBubbleSpeed as a persistent listener, and only then does the menu builder set minValue to 0.25 and maxValue to 3. A fresh slider's value probably sits at 0. Raising the minimum above it clamps the value, which fires onValueChanged through the listener that is already attached, so the handler runs just from building the menu. Setting the range inside Add's initializer, before the listener exists, avoids that. Reordering the statements at the call site would have worked too, but putting the range in PauseSlider's signature, with defaults of 0 and 1, keeps every caller correct without relying on them to order things properly. The volume sliders pass no range and keep the defaults.

Tests should check a few things. After the street is built, the logic's _NextScene should be "Home". The pause menu's speed slider should report 0.25 to 3. Building the menu should not call OnChangeSpeechBubbleSpeed or UpdateVolumeFromControls. The Home scene also reuses PauseMenuPrefab, so it probably gets the same guarantee, but that still needs a look.